The forms still route their status-bar messages, progress updates and image scaling through the old SolGeneral helper module. This includes the variable dictionary form's save-as, search-count and shared-variable refresh messages. Those shared helpers now live in the Prinevik.PrinevikGeneral module. The forms need to use it so they build against the renamed shared library and show their status text the same way as before.

Today frmVarDic reports status through SolGeneral.gsStatus in three places. One is after File.Copy overwrites the target in the save-as handler. One is after the search marks matching rows in grdVar, and shows the match count from tList.Count. The last brackets the shared-variable refresh: "공용변수 갱신..." is shown before psReTakeSharedVar runs and "완료!" after both grids reload. The helpers now live in Prinevik.PrinevikGeneral, so each of these calls has to point there. I'll use the fully qualified name at each call site rather than adding an Imports or an alias. That matches how the other forms make the same switch, and a bare gsStatus could be ambiguous while the old module still exists. The messages, arguments and the order of the calls stay as they are.

The same rename runs through frmCreateSan, both parts of frmSanEntryDic, and the Sol form class. It covers gsProgress and SetImageSizeScale as well as gsStatus. Any other SolGeneral references in the project probably need the same change, so a project-wide search is worth doing. A test should pin down that the status text and the count suffix are unchanged, and that progress still ends at 100.